The network tests open raw TCP connections and listeners on a hard-coded port, 25001, instead of the port the game is configured to use. If the game's server port ever changes, these tests will connect to the wrong port and fail or mislead. They should always follow the game's configured port, with no second copy of the number to keep in sync.

The join tests create TcpClient instances against 127.0.0.1 on the literal 25001. One occupies the single guest connection in the full-game test, a loop floods Parameters.DEFAULT_GUEST_COUNT + 1 clients, and one becomes a pending client that is then closed. The connection tests also start a silent TcpListener on IPAddress.Loopback with the same literal, to act as a host that never answers. These sockets only make sense if they hit the port the host process and Messenger actually use. A duplicated literal drifts silently from that. The likely result is refused connections or, worse, assertions on pendingClients counts that fail for unrelated reasons.

The fix is to reference the game's port constant, Parameters.SERVER_PORT, wherever the tests open a raw socket. That keeps a single source of truth. A test-local constant would just move the duplication. Parameters already holds DEFAULT_GUEST_COUNT, so it is the natural home. I will check that SERVER_PORT is the value the host listens on and that ConnectToIP dials it. Otherwise the silent-listener test would not be exercising the connect timeout. Test behaviour stays the same, so the existing assertions should keep holding as they are.